The guest OS descriptor binding in Vmomi.Vm does not expose the server's recommendations on USB, SMC and the ICH7M chipset for a guest OS. Clients that choose virtual hardware for a new VM therefore cannot read them. The descriptor should carry these three recommendations as optional boolean properties, named the same way as the existing ones and filterable like them. The aim is to keep the bindings in step with the updated server API.

The descriptor class currently lists its capability flags as protected bool fields with public properties, ending with mSupportsWakeOnLan. Each property carries a FilteredAsAttribute with the camel-case wire name and an OptionalAttribute. Nothing maps usbRecommended, smcRecommended or ich7mRecommended, so those values are probably dropped during deserialization. I will add them in the same form: plain bool fields placed after the existing ones, with properties after SupportsWakeOnLan and before the FirmwareType enum. I use plain bool to match the neighbouring flags, not the bool? that the DistributedVirtualSwitch capability uses. One consequence is that "absent" reads as false, which is the same as for the other optional flags here.

The metatype container for this type also needs matching PropertyPath entries for the three wire names so that property filters can refer to them. Other bindings are being brought up to date at the same time. A test should deserialize a descriptor with each field present and absent, and check that the values land on the right properties and that missing ones default to false.